Several tests open a report print preview, catch the ReportPreviewForm window, count its pages and close it. Each one carries its own copy of the same timer-based code. The copies can drift apart and are noisy to read. Every such test should share one way of doing this.

In this file, the private PreviewPages helper asserts that the print command can execute. It then starts a 100 ms WinForms Timer that looks through Application.OpenForms for forms named ReportPreviewForm, counts the PictureBox controls on the first child control and closes the form. While that timer runs, it executes the command and returns the count. The same block sits in another PatientManagement test, in ViewerTests.PreviewedPages and, with a small twist, in a Programs test that records the preview's title or thread. I plan to pull the block into an internal static ViewerTests.PreviewPages(Action show, Action<Form> seen = null). The caller passes in the action that opens the preview.

The optional callback is there so the tray test can look at each form before it closes. If I passed in a predicate or a different closing routine, the shared part would split up again. This file's helper then shrinks to the CanExecute assert plus one call. The page count should still come from the last preview closed. Existing tests should keep asserting pages greater than zero.